On the sale line screen, typing a quantity that falls inside a customer's special price tier for the product does not apply the tier price; the lookup seems to use the quantity from before the last keystroke. The price should match the quantity actually typed, so order totals and balances are right.

The quantity box `txtMiktar` has its tier lookup handler `txtMiktar_KeyDown` attached to `KeyDown`. When that event fires, the pressed key has not yet reached the text box. So the handler reads the old `Text`: typing "3" after the default "0" checks the tiers against the previous value and misses a tier whose range starts at 3. The lookup only runs when `dataGrid1` has a data source with at least one row, which is the case where the customer has tiers for the product.

I'll attach the same handler to `KeyUp` instead, so it runs after the character is in the box, and leave `KeyPress` as it is. `TextChanged` is another option. But moving to `KeyUp` keeps the event arguments and the handler signature unchanged. I'll keep the method name and fix its comment so the old name doesn't mislead anyone. I'm not sure how Enter, which commits the line, interacts with this order of events, so that still needs a look. A test should type a quantity into the tier key by key, then press Enter, and check that the tier unit price ends up in the saved totals.